The blood bank search page fails on Mono. When the page builds UpdatePanel2, it casts the panel to IAttributeAccessor, and Mono's UpdatePanel does not implement that interface. The page also needs session state. The page should render on Mono, and the panel should keep its 81% height wherever the runtime allows.

The page class for bloodbank_bloodbanksearch_aspx inherits BloodBank_BloodBankSearch. It does not declare IRequiresSessionState, so ASP.NET probably gives it no session, and anything the page keeps in Session would fail. I'll have the class implement that marker interface. In the builder for UpdatePanel2, the code assigns ctrl straight to an IAttributeAccessor variable and calls SetAttribute to give it the style "width: 100%; box-sizing: border-box; height: 81%;". That implicit conversion fails when the control does not implement the interface, which is the case with Mono's UpdatePanel.

I prefer TryCast over CObj(ctrl) and setting the style only when the result is not Nothing, rather than dropping the style for every runtime. This way the style still applies wherever UpdatePanel supports it. On Mono the panel loses its height rule, which I'll record in a comment. A test should build the control tree without an exception under both runtimes and check that the style attribute appears where the interface exists.